The Windows post-process minimum of 3 seconds, like the other audio preference defaults, is written out as bare literals in several places: the mode selector, the preference initializers and the JSON fallback. A comment asks people to keep these in step by hand. Each default should have one definition, so a future change cannot leave the copies disagreeing.

Today the no-minimum overload of `TranscriptProcessingModeSelector.Choose` hardcodes 3. `WindowsAudioPreferenceState.MinPostProcessSeconds` initializes to 3, and `WindowsMinPostProcessSecondsJsonConverter.Read` falls back to 3. Only a doc comment keeps two of those numbers, the initializer and the fallback, in sync. The silence threshold, the silence gap and the TTS voice defaults are also literals on the state class. I'm putting the default on `WindowsMinPostProcess` beside `NormalizeSeconds` and the audio defaults on `WindowsAudioPreferences`. Every site then reads from those, and the sync comment shrinks to a pointer.

The `(double)` casts before `NormalizeSeconds` and `NormalizeSilenceThresholdDb` are probably redundant given the int overload the min-post-process writer already uses. I'm dropping them, but I still need to check that overload resolution keeps the same rounding and clamping. The overload's summary text still says 3 seconds and should now refer to the shared default. A test should pin down that a fresh state, a JSON null or a missing field, and `Choose(duration)` all produce the same default.